ArticulatedClickEvent in MainMenu names its loop variables `components` and `component`, which hides that they are MainMenuItem entries. Readers must check the generic type to understand the loop. The names should say what they hold, with no change in behavior.

ArticulatedClickEvent collects every MainMenuItem under the menu's gameObject through U3DUtil.GetComponentsInChildren. For each one whose menuBtn is not null, it subscribes OnSeletedEventHandler to menuBtn.ClickHandler. The locals are called `components` and `component`. That is accurate, but it is vague next to the MainMenuItem type and the menuBtn field. Renaming them to `menuItems` and `menuItem` makes the loop body read as "this menu item's button", which is the actual intent.

This is a local rename only. The generic argument, the null check, the subscription, and the existing comment about repeated subscriptions and the click lockout all stay as they are. Nothing outside the method can refer to these locals, so no other code has to change. Behavior is identical, so the existing tests for menu clicks are enough. A compile is the main check.